The payroll diskette for Međimurska banka, when the employer's own account is there, comes out wrong or not at all. Its records are '*'-separated, and the amount field should carry the employee's net pay exactly as long as it needs to be, with a decimal point and no leading zeros (1298.70, not a zero-padded fixed-width value). The file PLACA.TXT should be written with the correct amount so the bank accepts it. A failed write should also not leave the diskette form hanging in tests.

The shared number formatter, FormatirajBroj behind BrojVodeceNule, always assumes a fixed width. With a separator and decimals it pads the whole part to iDuzina minus the decimals and the separator's length. For a width of 0 that count is negative, and PadLeft throws. Without a separator it pads to 0, which does nothing, but the final trim then sees a length greater than 0 and keeps only the last iDuzina characters, which is an empty string. So a delimiter-ended field has no way to get "the number as it is". The Međimurska writer probably asks for exactly that, and as a result it either crashes or writes an empty amount.

I would rather teach the formatter that width 0 means "no fixed width" than have the Međimurska code format the amount itself. Other writers keep their current behaviour: for any positive width that leaves room for the decimals and the separator, the padding and trimming do exactly what they do now. To do this I clamp the padding count with Math.Max(…, 0) and apply the trim only when iDuzina is above 0. I also note the new meaning in the doc comment. Both branches need the change, because either one can be reached depending on bZarez.

The test sets up a Međimurska bank with VBDI 2392007, moves employee 2 to it, and points the user's VBDI there. It then generates the file and asserts the whole single line of PLACA.TXT, including 1298.70 between the dates and SPISAK. It restores the data in a Finally block so the other tests still see bank 2. In the form-handling helper I also close a frmDisketa after clicking its button. A form that could not write its file stays open, and a failure should show up as a failed assertion, not as a leftover window.